The DDA unit UI tests are flaky and hard to diagnose. When a wait times out, the only message is "condition not met", with no hint of which wait failed or which window was open at the time. The alias-save test sets text box values directly, which the view apparently ignores unless the box has focus, and it always writes the same fixed alias, so it can collide with earlier runs. The network-config test never checks the device-list refresh that follows an IP change, and it leaves the remote root populated. I want reliable tests and useful failure messages.

Right now `DdaUi.WaitFor` polls a condition on the UI thread every 100 ms. Once the timeout passes, which is 20000 ms by default, it throws a `TimeoutException` that just says "condition not met". Several tests call `WaitFor` more than once, so when one times out I can't tell which call it was. I also can't tell whether an unexpected dialog such as a message box was blocking the view. I'll add a `[CallerLineNumber]` parameter so the caller's line number shows up in the message. I'll also list the `Text` of every form in `Application.OpenForms`, fetched through `Do` so the read happens on the UI thread. This changes nothing for existing callers because the new parameter is optional.

In the alias-save test, the `TextBoxText` of `lbtbAlias` and `lbtbCmt` is currently assigned directly inside a single `Do`. The view seems to react to edits only when the inner `TextBox` has focus. As a result the save button may never become enabled, and the click does nothing. I'll write a small `Type` helper that focuses the single `TextBox` inside the labelled control and then sets the text, all inside `Do`. With that in place the test can first wait until `tsbSave` is enabled, which proves the edit was registered, and then click.

The old post-save check waited for `tsbSave` to become disabled, then read the database and the remote comment. A disabled button doesn't prove the save finished, and the comment request could land before the device had stored it. So I'll wait until `Get("GetComment")` contains `"bench 3"` and only then assert the alias in the database. The alias is currently the constant "DDASaved". A value left behind by a crashed earlier run could make the assertion pass when nothing was saved. Appending the current process id makes each run's value different.

The IP-config test only asserts the "Config IP Success" message box and the STATIC scheme. After an IP change the app should refresh the device list, because the unit may answer on a new address, and the test should cover that. I'll take the second root node from `DeviceNode.GetRootNodes()`, which I take to be the remote/DDA root, though I should check that indexing. Then I'll wait until it has a child of type `NodeType.JYDDADevice` and `DeviceController.Instance.IsRefreshing` is false, so the refresh has both started and settled.

That refresh adds nodes that outlive the test. In the `finally` block, after `Close()`, I'll clear the children of that same root so later tests start from a clean tree. The DHCP reset request stays where it is. I still need to confirm that clearing `Child` directly doesn't fight with a refresh still running on another thread. The wait should normally prevent that, but if the wait itself failed, the clear could race.

Tests should pin down three things. The alias persists with the run-specific value. The comment reaches the device. A network change leads to a completed refresh that shows a DDA device under the remote root. A timeout should name the waiting line and the open forms.